The video filter controls have no tests. These are border detection, crop, scale, fit-to-width with alignment, and deinterlace. Nothing checks that detection finds the real picture inside black borders, or that an encode comes out at the cropped and scaled size. Tests need a clip with known borders to check these against.

The test helpers build a two-second 160x120 clip with two audio streams in Clip, and they can read a file's properties through Identify, which runs mplayer with -identify. That clip has no black borders, so border detection would have nothing to find. The crop and scale numbers would not be distinct enough to tell a right answer from a wrong one. I want a helper that makes a clip whose picture position is known exactly. It will use ffmpeg's testsrc at 160x128, padded to 192x160 with the picture at 16,16. The picture aspect is then 1.25 and the frame sizes are multiples of 16. That keeps the expected values for fit-to-width and alignment easy to reason about.

The helper writes borders.mkv into Work only if the file is not there yet, as a cache, so the tests that share it pay the encode cost once. I use mpeg4 at -q:v 2 so the borders stay clean black for detection. The new filter tests should check four things. Detection should report 160, 128, 16 and 16. Getting the scale with no crop should give the full 192x160. An encode should come out at the cropped and scaled size. The deinterlace option should appear in the command only while it is ticked.